The trade-in sales form, where a customer buys a new item and hands in a used one, no longer matches the enumerations in the shared info layer. Those enumerations have been renamed and merged into one set of names for document types, document and line states, customer kind, article type, used-goods condition, tax product kind and mail configuration type. This form still uses the old names, so the solution does not build. The form should use the current names and keep doing what it does now: the sale invoice, the credit note for the used item, the cash receipt and printing.

This form builds a sale invoice for the new article. It then creates a credit note for the used article received, sends that note electronically when FacturacionElectronica is on, and for a "Contado" sale issues a receipt and applies the payment to the first row of the customer's receivables. Everywhere it does this, it passes enumeration values: clsInfoComprasVentas.Tipos.FacturaVenta and NotaCreditoVenta, clsInfoComprasVentas.Estados.Activo, clsInfoProveedores.TipoProveedor.Cliente, clsInfoArticulos.TiposUsados.NINGUNO, clsInfoArticulos.Tipos.Producto_Terminado, TiposProductos.Mercancias and clsInfoConfiguracionCorreos.Tipos.Recibo. The info layer now spells these differently, so every one of those references fails to compile.

The cause is a consolidation of names across the project. Other screens had their own spellings for the same concepts: Tipos.Factura, Tipos.Venta, Tipos.Devolucion, Tipos.Compra, TiposProductos.BienGravado, Tipos.Producto. They are being moved to the same single set. For the sale document the single name is Tipos.Ventas. The customer credit note becomes Tipos.NotaCreditoCXC. The state of a document and of a detail line becomes Estados.Activa. The customer kind becomes TipoProveedor.ClienteVentas. The goods kind becomes TiposProductos.Bien. The article type becomes Tipos.ProductoTerminado. The no-condition value of TiposUsados becomes Ninguno. The receipt mail type becomes Tipos.Recibos.

I could add aliases in the info layer so old callers keep compiling. I am not doing that, because it keeps two names for one concept, and the point of the consolidation is to end that. So I update each call site in this form to the canonical name and change nothing else in the logic. The strings "Contado" and "Crédito" stay as they are. The choice between the per-register sequence and register 0 through ConsecutivoXCaja also stays as it is. Note that clsInfoArticulos.Estados.Activo keeps its masculine form in the article lookup. Only the document and detail-line states change to Activa, so I must not change that one by reflex.

The mapping I am least sure of is Mercancias to Bien for the detail line's product kind. I should check in the info layer that Bien has the meaning the old value had, and not a different tax category. I should also compare the underlying integer values of the old and new members. If the database stores these enums as numbers, a renumbering during the merge would quietly change what gets saved or how existing rows are read. If only the names changed, the data is not affected. The two switches on TiposUsados, one computing the tax rate from the CABYS and one hiding the IVA factor controls, must still reach their Ninguno branch, because cboCondicion's value is cast straight to the enum.

Other screens need the same treatment: the fixed-asset sale, the client lookup with its multi-company receivables alert, and the returns screen. Any remaining screens still need a look, since only a full build shows every stale reference. Within this form, the sequence lookups (ConsecutivoFactura and ConsecutivoRecibos), CargarCuentasCobrarPagar, ObtenerRptReciboCXC, ValidaTipoCambio, the frmPago constructor and frmProveedores all take the new values. They probably need their own internal handling updated in the business layer as well.

A test should first confirm that the solution compiles. After that it should save a trade-in sale end to end and check four things. The invoice is stored with the sale type and the active state. The credit note gets its number from the customer credit-note sequence and is stored with that type. A cash sale produces a receipt whose amount is the invoice total minus the credit note. The detail line keeps the same product kind and used-goods condition values in storage as before the rename.